The camera hourly-value reports have three date-handling bugs. On days that have no opening hours configured for the branch, the daily report crashes instead of showing no data. The check that backfills missing hours for past days compares only the day of the year, so it misbehaves across a year boundary. The date-range listing leaves out almost all of the chosen end date. The reports should skip closed days quietly, treat any earlier date as past whatever the year, and include the whole end date.

In the per-day loop, todayOptHour comes from branchOpt.Find on the weekday. Find returns null when the branch has no operating-hours entry for that day. The FindAll predicate then reads todayOptHour.StartTime.Hour and throws. With no entry, the day has no opening window, so its filtered set should be empty. I use a null check on todayOptHour that yields an empty List of FFCameraHourlyValue and otherwise run the same FindAll. This keeps tmpResult's type for the code after it and avoids a per-element null test inside the lambda.

The backfill condition compares DateTime.Now.DayOfYear with start.DayOfYear. In early January, a start date in late December of the year before has the higher day number, so the missing hours are never filled. A date in an earlier year can also look like a future one. Comparing DateTime.Today with start.Date covers the year too and keeps the same meaning: start is on a strictly earlier calendar day.

In the range query, endStamp is the timestamp of end at midnight and the filter uses <= endStamp. That means only a value stamped exactly at midnight on the end date gets in, and the rest of that day is lost. I move the bound to end.AddDays(1) and make it exclusive, which matches the half-open style the other query already uses with ValueDateTime < endStamp. Tests should cover a weekday with no branchOpt entry giving empty output, a start on December 31 checked on January 1, and values late on the end date showing up while midnight of the next day does not.